Several DTOs in the SaleProvider context declare property types that do not match what the sale provider actually sends. Card validity dates arrive as plain dates, not offsets. The card's exchange flag is a boolean, not a date. Sale and exchange detail ids are integers, not GUIDs. Some fields that are always present are declared nullable. As a result, deserialization fails or yields wrong values, for example on sale and exchange details. The DTO types should match the provider's contract so that responses bind correctly and consuming code can rely on the values.

Today the DTOs in this namespace model several provider fields loosely or wrongly. The card DTO, the one with Number, Holder and VerifyCode, has ActivatedDate, ValidSince, ValidTo and ExchangeActivated all typed as nullable DateTimeOffset. The token DTO has a nullable TokenDate. An office-like DTO with franchise group fields has a nullable ActivatedDate. SaleProviderSaleDetailDto and SaleProviderExchangeDetailDto use Guid for Id. An article-like DTO has a nullable WeightGrams. The promotion detail DTO uses DateTimeOffset for its valid-since and valid-to dates and a nullable Quantity. A combo-like DTO, with Price and Groups, also has a nullable Quantity.

The root cause is drift between these classes and what the provider actually returns. ExchangeActivated is a clear case. Its name says flag, and a flag cannot bind to a DateTimeOffset. A numeric detail id cannot bind to a Guid. Where the provider always sends a value, the nullable type only pushes pointless null handling onto callers. Validity dates that come without an offset are better as DateTime. The combo DTO already declares its ValidSinceDate and ValidToDate as DateTime, so the promotion detail DTO should follow that.

I considered leaving the types loose and adding converters, or keeping everything nullable to be safe. But the DTOs exist to state the contract. Converters would hide the mismatch, and defensive nullability weakens the model. So I change each property to the type the provider really uses. Nullability stays only where a value can truly be missing. DeactivatedDate, ManualExchangeEnabled and the promotion's ActivatedDate stay nullable, and so does the card's ValidTo, which becomes DateTime? because a card may have no end date.

There are edge cases. If the provider ever leaves out a field I now make non-nullable, such as ActivatedDate, TokenDate, WeightGrams or Quantity, the value silently becomes the default instead of null. I should check that the provider always sends these. Switching from DateTimeOffset to DateTime drops offset information. I need to confirm that the provider sends these dates without an offset, and decide how the serializer should treat the DateTime Kind, so that nothing downstream shifts by a time zone.

Changing the types breaks every consumer that reads these properties. Code that tests ActivatedDate.HasValue, reads .Value on TokenDate, compares detail ids as Guids, or treats ExchangeActivated as a date will stop compiling. Mapping code between these DTOs and domain entities probably needs updates, particularly where detail ids were stored as Guid. Any mocks or fake provider responses in tests will need the new shapes too. I will go through the compile errors across the solution and fix each caller rather than cast around them.

Tests should deserialize realistic provider payloads into each changed DTO. They should check that ExchangeActivated binds from a boolean, that sale and exchange detail ids bind from integers, and that ValidSince, ValidTo, ValidSinceDate and ValidToDate keep their calendar values with no time-zone shift. They should also check that a missing ValidTo gives null, and that Quantity and WeightGrams bind as plain integers. A round-trip serialization test for the promotion and combo DTOs would help catch future drift.